When the graph template config file is saved while the service is already reloading it, the second save can be missed. The service then keeps serving stale graph templates until the file changes again. Every save should end up loaded, including one that lands during a reload.

ReloadFromConfig turns off fileWatcher.EnableRaisingEvents, reads the file through TryReadConfigFile, updates the templates if that succeeds, and then turns events back on. A save that completes inside that window raises no event, so nothing ever reads it. A quick double save from an editor hits this easily. I could leave events on during the read, but then a save during the read fires the watcher while that reload is still running, and I would have to deal with re-entrant reloads. The simpler approach is to take a fingerprint of the file before the read and again after events are back on, and reload once more if the two differ.

For the fingerprint I'm using LastWriteTimeUtc ticks together with Length, and null when the file is missing. That way deleting or re-creating the file also counts as a change. Because the recursion only continues while the file keeps changing, it terminates once the writes stop. A save that lands after events are re-enabled now raises the watcher as well as the version check, so it may be loaded twice, which is harmless. A test should change the file while a reload is running and then check that the final templates match the last write.